Cards can be defined per channel, but members cannot actually hold one. Admins need to issue a card to a member, look it up, lock it and page through a channel's issued cards. Members need to claim an enabled card and see their own. Both views should filter by card name and status and list the newest first.

The shared base class of the credit-card services holds the DbContext, a card-not-found message and a query helper that filters a channel's cards and sorts them by Sort. Nothing like this exists yet for member cards. The admin service and the member service will both page a channel's user cards with the same keyword and status filters. So I put one QueryUserCards helper on the base next to the card query, and a shared UserCardNotFound message next to CardNotFound. Copying the filter into each service would let the two drift apart.

The keyword matches on the related card's name through the Card navigation. It only applies when the keyword is not empty. Status is optional, since UserCardStatus? only filters when it has a value. Ordering is by CreateDate, newest first, because there is no Sort field on an issued card. I leave owner scoping out of the helper so the member service can add its own user filter on top. Tests should check that paging respects the channel, that keyword and status filtering work, that the order is newest first, and that a member only sees their own cards.